The battle tests press buttons in two ways, and neither checks that the press was taken. A press by name goes through the test host but nothing looks at whether it landed. A press on a combat icon sends OnClick straight to the button's game object, which fires even when the player could not press that button. A test can therefore pass while the button it relies on is hidden, locked or missing. Every press in these tests should fail the test when the game does not take it, whether the button is named or held in a field.

Today BattleTests presses named controls with Host.Press: "GUIManager.StartCombat", "GUIManager.CancelCombat", "GUIManager.InterruptCombat", "GUIManager.CombatFinalContinue", the portal and building buttons, and the dialog click inside Until. Host.Press returns a bool, and the PvP and tutorial tests now use that value to assert that a press is refused. BattleTests throws the value away. The Icon helper is worse: it takes the icon's "button" field and calls SendMessage("OnClick") on its game object. That skips whatever the host checks before it lets a press through, so the test clicks buttons a player might not be able to reach.

The cause is that the path of least resistance is silent. If a press is refused, the step does nothing and the test moves on. It may fail later with an unrelated assertion, or pass for the wrong reason. Deploy, the retreat and the interrupted attack are exactly the sequences where a lost press would leave the game somewhere unexpected.

One option is to wrap each call in Assert.True(Host.Press(...)). That repeats across every test file and does nothing for presses on buttons held in fields. I would rather use a Press on the Scene base class that asserts the host took the press, plus an overload taking an object and a field name that presses that button through the same host path. Icon then becomes Press(icon, "button"), and every named press in this file becomes Press(name). Host.Press stays available for the few places that want to assert a refusal, as the PvP collect button and the tutorial highlight now do.

Edge cases. Inside Until, the dialog click is pressed only while GUIManager.inDialog is true, so the assertion fires only when a dialog is meant to be up. If the dialog's button is not yet live on that frame, the test now fails instead of stepping on, which is the intended strictness, but it is worth running this loop to be sure. In the interrupted-attack sequence, StartCombat and InterruptCombat are pressed back to back with no engine step between them. Both must now be accepted at once, and that still needs confirming. The island-tap refusal in the boat test is a Tap, not a press, so it is unaffected.

The same conversion runs through the tutorial, PvP and defense tests, and the helpers belong on Scene so every file shares them. Some names those files press also move, such as the construction confirm becoming "FloatingConstructionMenu.Confirm", and the PvP hall must now exist before its button is pressed. BattleTests does not press those names, so here the change is mechanical.

No new test is needed for this file. The existing battle tests should pass unchanged. With the assertion in place, they now also pin down that StartCombat, CancelCombat, InterruptCombat, CombatFinalContinue, the portal buttons and each combat icon are actually pressable at the moment the test uses them. If one of them fails, it has been silently ignored until now, and it shows a real gap in the game or the test rather than a fault in the helper.